Customer generation misbehaves in three ways. Once dining seats run out, it keeps creating furniture-visitor customers past the remaining furniture-visit capacity. The top-up step adds fewer buyers than intended. A customer that already has furniture-visit data is reported as a failed roll. Generation should respect both capacities, top up by the full intended amount, and keep existing visits valid.

In the creation loop, `createVisitFurnitureCustomer` becomes true once `leftDiningCount` hits zero. From then on every customer is made a furniture visitor, whether or not `leftVisitFurnitureCount` still has room, so capacity is overrun. When both pools are exhausted, nothing more fits. So I stop the loop rather than skip one iteration. I test with `<= 0` so a count that has already gone negative also stops it.

The top-up loop recomputes `Math.Min(buyerLimitCount - CustomerDatas.Count, 4)` on every pass. If successful `CreateBuyer` calls grow `CustomerDatas`, the bound shrinks while `i` rises, and the loop ends early. Capturing the count once before the loop fixes that. `RandomVisitFurnitureTimes` is commented as never rerolling existing visit data, yet it returns false in that case, which callers probably read as "not a visitor". It should return true so the existing visit stands.

Tests should cover four cases. With dining full and furniture capacity at N, at most N visitors are created. A top-up from well below the limit adds the full min(gap, 4). A customer with `visitFurnitureData` already set keeps it and gets true. The caller handling of that true result still needs a look.